The lane-switch code in RunnerController uses misleading variable names. Where the outcome of a lane-switch attempt is checked, the local is called `ray`, though it holds the result of trying to switch. Inside TrySwitchLane, the float returned alongside the follow-up spline is called `rayCastFollowResult`, which reads like a hit result when it is the position on that spline that gets assigned to TF. Please rename these so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup so the switching logic is easier to follow and change safely.

In the lane-switch handler, TrySwitchLane is called with directionToSwitch times mTransform.right. Its return value is stored in a local named `ray`, and then compared against RayCastObstacleResult.NONE to play the switch animation and sound, or against OBSTACLE for the blocked case. The value is a RayCastObstacleResult describing whether the switch went through, not a ray. So I'll call it `switchResult`, and both comparisons will read naturally.

Inside TrySwitchLane, RaycastForFollowUpSplineSimple fills two out parameters: the candidate spline and a float. When the result is NONE, the spline goes to Spline and the float goes to TF. That means the float is the TF position on the following spline. Calling it `rayCastFollowResult` is confusing, especially next to `rayCastResultFollow`, which holds the enum. Those two names differ only in word order and mean different things. Renaming the float to `followingSplineTF` removes that near-collision and makes the assignment to TF obviously correct.

I considered renaming `rayCastResultFollow` and `checkForFollowingSplineResult` as well. But the enum name now stands clearly apart from the float, so I'll keep the change minimal and avoid churn. Every name involved is a method-local, so nothing outside these methods needs to change. The call signature, the arguments (MAX_RAYCAST_DISTANCE_SIDES, true, false) and the control flow stay identical. No new test is needed beyond confirming that the project compiles and that switching lanes still triggers the R-switch and L-switch animations, the lane-switch sound, and the obstacle path as before.